Some console forms still style their controls with enum types from third-party and older UI libraries, such as Crownwood.DotNetMagic.Common and Talrelor.Console.CommonForms. Every console form should use the shared ElveZa style and control types, so the app stops depending on those libraries and styling stays consistent.

Here the OptionBox options box, which is sized to nearly the full panel width so the flow layout gives it its own row, sets its ConsoleBackStyle and ConsoleFontStyle from Crownwood.DotNetMagic.Common.BackgroundStyleType.Soft and FontStyleType.Button. Other forms are moving the same properties onto ElveZa.BackgroundStyleType and ElveZa.FontStyleType. If this one keeps the old library's enums, the assignment probably stops compiling once the control's properties take the ElveZa types, and the project keeps a dependency it is trying to drop.

The fix is to point at the ElveZa enums and keep the same members, Soft and Button. That keeps the look the same and only changes where the type comes from. I'd rather do that than add a using alias, which would hide the old dependency instead of removing it. I still need to check that ElveZa.BackgroundStyleType actually defines Soft and that FontStyleType defines Button. A build across the forms should confirm there are no references left to the old namespaces.